The Reel Em In 2 math model is hard to read and review because its locals have meaningless names like num, num2, flag and text. The stop-offset and strip-length arithmetic, the boot-or-fish consolation choice, the rainbow fish id and the best-pay tracking all hide behind these names. The doc comment on the reel stop method even refers to one of them. I want descriptive names that follow the project's type-prefix style (i, l, b, s), with comments kept in step. Spins, prizes and payline results must stay exactly as they are.

The code works today, but its names hide its meaning. GetRandomStopForReel picks a row from the "Main_Reel_Weights_R" table for the reel. It adds a -2 offset held in num and the strip length held in num2, then takes the result modulo the strip length. That is why id 0 on a 30-stop reel gives 28. GetConsolation sets flag when the "No_Fish_Caught_Choice" roll is 0. It then builds the table name from text ("Boot" or "Fish") and returns catch id 0 for a boot, or the fish id otherwise. GetRainbowFish uses a bare num for fish 8. GetPayForPayline loops over the candidate combos, keeping the best pay in num and the current table value in num2. When combo 0 wins on payline 0, it uses GetTopPayForLineOne instead, and it records iTrackedPayCombination either way.

I am only renaming here. The code invites more than that: the manual enumerator in GetPayForPayline could become a foreach, and the -2 offset and the rainbow id could become named fields. But each of those touches structure, and I want this step to be plainly behaviour-neutral so a reviewer can check it at a glance. Following the prefix convention the surrounding members already use (iReelSetId, iTrackedPayCombination, lBetPerLine, bShouldBeVisable), the names become iOffset, iStripLength, bBoot, sKind, iRainbowFish, lBestPay and lPay. I am keeping randomID, arrayListValueAt and current, because they already say what they hold.

I have to move the names with care. The summary on GetRandomStopForReel refers to num2 by name, so it must say iStripLength or it becomes wrong. In GetConsolation, the one boolean feeds both the table name and the returned id, so both ternaries must read bBoot. In GetPayForPayline, every read and write of the running best must follow the rename: the early return on an empty list, the comparison against each table value, both assignment branches and the final return. If I miss one, the code no longer compiles, because the old name is no longer declared. The comparison logic and both branches stay exactly as written.

The view class for the same game gets the same treatment. Its sprite setup loop counter becomes iFish. The comment after that loop says the counter is left at 9 when it feeds the rainbow font placeholder, so the comment must name the new variable. In the fish value setup, the prize amount and its formatted string become lPrize and sPrize. The comment there about multiplying by bet per line stays accurate. The other prose comments that mention how values flow should probably get a quick reread, in case one still names an old local.

Since nothing should change at runtime, the tests should pin the existing outputs. With a fixed weight table result, the stop should still wrap, so id 0 on a 30-stop reel lands on 28. A consolation roll of choice 0 should return catch id 0 with the "BootValues" amount, and any other choice should return the fish id with its "FishValues" amount. The rainbow fish should return id 8. For paylines, the tests should check that the highest table value wins and that iTrackedPayCombination records it, that an empty combo list returns 0, and that combo 0 on payline 0 yields GetTopPayForLineOne.